In the loop that adds customize animations to the dialog list when isIncludeTime is set, the loop variable is called `item2`. That name says nothing about what it holds and is easy to confuse with the outer `item`. It should get a descriptive name so the code reads clearly. Behavior must stay exactly the same.

Inside the isIncludeTime branch, the code walks item.CustomizeAnimationList. For each entry it builds an AnimationGroup on AnimationLayer.Character from the entry's Action and uses its ActionPar to get a path under AppInfo.BaseDir with ImageType.dll. When that file exists, it adds a DialogContentItem built from the entry. The loop variable `item2` sits right next to the outer `item`, so anyone reading the existence check has to stop and work out which one is the animation.

I'm renaming it to `customizeAnimation`, which matches the list it comes from. That means touching only its declaration and its three uses: the Action read, the ActionPar read, and the DialogContentItem constructor. This is a pure rename, so the check, the silent skip of missing files, and the add all stay the same. I need to make sure `customizeAnimation` doesn't clash with another local in the enclosing method. No new test is needed, but existing behavior around missing animation files should still pass.